The batch processing code in the ImageViewModels namespace calls into ImagesViewModel and fills ErrorInformation through members whose names are long strings of letters that say nothing about what they do. It is nearly impossible to tell from a call site which callback fires, which field holds the exception, or which call clears the running operation. That makes review and debugging of batch progress, stop and error paths slow and risky. Every such member should carry a descriptive name, and call sites should read clearly. Runtime behaviour must not change in any way.

The batch processor class in this file reports everything back to its owner, cast to ImagesViewModel. On batch finish and batch stop, it checks whether the owner's current operation is this instance. If it is, it clears the current operation to null and sets IsMultiProcessing to false; in either case it then calls an owner method with batchType and items. Item progress and item saved both pick items[index - 1] when index equals items.Count, and items[index] otherwise. Errors are reported by building an ErrorInformation with IP2Error.BATCH and ResultCode.ErrorUnclassified, plus the exception and the item (or null for a batch-level error), and passing it to an owner method along with the dispatcher. Every one of those owner methods and ErrorInformation fields has an opaque thirty-six-letter name, so none of this is readable at the call site.

The fix is a rename and nothing else. I am taking the names from what each owner method does in its body. The getter and setter of the running operation become GetCurrentOperation and SetCurrentOperation. The method that invokes approveSaving becomes ExecuteOnApproveSaving. The ones that raise batchProgressed and batchOverallProgressed become ExecuteOnBatchProgressed and ExecuteOnBatchOverallProgressed. The one that merges results and then raises batchSucceeded becomes ExecuteOnBatchSucceeded. The remaining ones become ExecuteOnBatchCanceled, ExecuteOnBatchError, OnWillStartJob and OnWillStartRun. The ErrorInformation fields become error, imageProcessorResultCode, ex and imageViewModel, which match what is assigned to them.

Naming each target by its own behaviour, rather than by the local callback that calls it, means some pairings now read oddly. OnBatchFinished calls ExecuteOnBatchCanceled, OnBatchStopped calls ExecuteOnBatchSucceeded, and OnItemSaved calls OnWillStartRun. I am not changing which method each callback calls here, because this work must not alter behaviour. The pairings deserve a separate look afterwards, now that the names make them visible. Renaming only the local callbacks to fit would hide the question rather than answer it.

The renamed members are public on ImagesViewModel and on the ErrorInformation struct. So every caller has to move at the same time, or the build breaks. That includes ExecuteStop, CanExecuteStop, the HDX4ImageProcessor initialisation, the thumbnail and image loader queueing in the view model, and the error and cancel paths of the job classes in PhotoBoost. While I am there, I will also rename the stop flag, the processor field, OnProcessingError and the transformation callbacks for consistency. I will leave the NoInlining attributes, the null-conditional invoke in the approve path and the explicit null checks on the event fields exactly as they are. Anything that refers to these members by string, such as bindings or reflection, probably needs a search too, since the compiler will not catch it.

A few details need care. The field called error on a local also named error reads as error.error; that is legal, just worth a second glance when reviewing. The index == items.Count guard in the item callbacks must survive untouched, because it keeps the last callback inside the list's bounds. HandleBatchError still passes null for both the item and imageViewModel, and the item-level path still returns the owner's result while the batch-level path discards it.

Tests should pin down that nothing moved. When a batch finishes or stops while it is the current operation, the current operation must be cleared and IsMultiProcessing set to false. When it is not the current operation, both must be left alone. An item-level error must reach ExecuteOnBatchError with BATCH, ErrorUnclassified, the exception and the item. A batch-level error must reach it with a null item. The approve hook must return true for SAVING and false for other batch types. And a progress callback at index equal to items.Count must report the last item.